Auto-assembling components onto a manifold places the wrong parts. A cavity with no linked plug-valve or orifice files can get the files of the cavity handled before it. Running auto-assemble a second time on the same assembly does not give the same result as the first run. Sun-cavity information is also copied wrongly. An assembly with no components should show the "no manifold" message and leave no form open. Each cavity's linked files should be placed once, from the library, on every run.

In the auto-assemble pass, `strPlugValveList`, `strOrificePlugList`, `strOrificeDiskList` and `bIsOrificeDisk` are only ever assigned, never cleared, between chosen cavities. When a cavity has no linked files of its own, the values from the previous cavity are still there. `AssembleComponent` is then called with that old list, so a part lands in a cavity it does not belong to. I will reset all four at the top of the per-cavity block, inside the footprint check. I will also call `AssembleComponent` only when `strPlugValveList` is not Nothing, so an empty cavity is skipped instead of relying on the swallowing Catch. In the same copy loop, `oCavInfo.IsSunCavity` is set from `IsFootPrint`, which is plainly a copy-paste slip; it should come from `IsSunCavity`.

`CADModelsTypeList` is not recreated at the start of the pass, unlike `CavityList`, so entries probably carry over from a previous run on the same form or session. Recreating it alongside `CavityList` makes a second run start clean. I chose that over clearing it at the end, because an early `Return` or an exception would skip a clean-up at the end.

When `GetComponents(False)` returns Nothing, the method shows the message, calls `Me.Close()` and returns False. Closing the form from inside this routine is risky if the caller also closes or disposes it on a False result. I want one place to own that, so I drop the close here. I still need to confirm the caller closes the form on False.

The tests should pin down three things. An empty assembly reports "No manifold" and leaves no `frmAutoAssembleComponents` open. A normal run places each cavity's files exactly once, and a second run yields the identical list. A manifold without schematic data is reported and nothing is placed.